The stage classes in the Wizard namespace no longer build. Their field-set and field-tap effect calls name the effect types as Wizard.EffectMgr.EffectType, but that type does not resolve there. The stage effects should compile and play as they did before.

Each stage override of StartFieldSetEffect and StartFieldTapEffect calls GameMgr.GetIns().GetEffectMgr().Start with a value such as Wizard.EffectMgr.EffectType.CMN_FIELD_SET_1007. In this stage that is CMN_FIELD_TAP_1007_1 for areaId 1 and CMN_FIELD_TAP_1007_2 for areaId 2. The qualifier assumes EffectMgr lives inside Wizard. The fix treats it as a global-namespace type, so I write global::EffectMgr.EffectType. The global:: alias matters: a bare EffectMgr inside namespace Wizard could bind to some other Wizard member of that name, if one exists. That still needs a look.

I make the same edit in the sibling stages for 1005, 1006 and 1008, and probably in others. Their tap logic stays as it is. The switch on areaId, including ignoring other ids, does not change, and neither do the base.StartFieldTapEffect call or the enum members chosen. The check is the build itself. If possible, a quick test should confirm that each areaId still starts the same effect as before.